A fresh game currently starts with no hero: guild and name are empty, stats are never initialised, and the field does not fight unless something explicitly triggers the starting stats. Tests work around this by calling the stat setup by hand. A new game should instead bring up a ready hero on its own, with a randomly chosen guild and name and proper starting stats, so the field runs by itself. The status screen and top strip tests should then check against that hero.

Right now the status-screen test and the top-strip test both begin by running "click DataManager.PlayerStatStart" straight after Play.Start, because nothing in the scene sets up a hero. The top strip test even pins the empty state: it expects the profile text to be "\n1th Hero \nLEVEL 1", with no guild and no name. That shows the problem: a player who opens the game sees a nameless hero until some manual step runs. Once the game sets up its own hero at start, when playerLevel is still 0, calling PlayerStatStart again from the tests is redundant. It would also reset what the game has just chosen.

So I drop the manual click from both tests. The guild and hero name are now random, so I can no longer hard-code them. The status test still sets playerName to "Aron" and keeps that literal, but it builds the guild part from data.playerGuild. The top strip builds its whole expected profile text from data.playerGuild and data.playerName. The numbers also move: Basic_Text1 goes from "2" to "3", and Total_Text1 from "12" to "13", while Jangbi_Text1 stays "10". I take this to mean the hero's base stat now starts one higher at level 1. The duel tests' base attack, defense and hp shift in the same direction. I still need to check that this baseline really comes from PlayerStatStart and not from something else that runs at startup, such as early combat, since the field now starts on its own.

Edge cases: the tier colours and the weapon sprite checks should not depend on the hero, so those assertions stay as they are. The duel setup that set playerGuild by hand likewise no longer needs the click. Its "no registered hero" check probably needs the guild cleared explicitly, because a guild now exists from the start.